In flight levels, the player's machine-gun rounds collide with one another. Their contacts should only be with real targets, such as the ground, enemies and buildings. A burst of rounds should not interfere with itself or lose hits because rounds strike each other instead of what they were aimed at.

Right now Flight only changes the layer collision matrix for one pair: Physics.IgnoreLayerCollision between RotorLayer (8) and TriggerLayer (2), so the rotors pass through pads and waypoints. Nothing stops one bullet from colliding with another. The bullet prefab is also getting continuous collision detection, because a round moves 4 m or more each frame. Those rounds fly close together in a burst, so they would now reliably hit each other. I want a dedicated round layer, 10, declared beside the other layer constants, with collisions on that layer ignored against itself.

I prefer the matrix to per-pair Physics.IgnoreCollision calls made when each bullet spawns. The matrix is one global setting, made once at level setup, and it costs nothing per shot. The prefab has to be put on RoundLayer in the combat setup, and layer 10 probably needs a check that nothing else in the project uses it. A test should fire two overlapping rounds and confirm that neither registers a collision with the other, while a round that hits the terrain still leaves its impact mark.